The cursor code for dragging blocks on the Rumi board is hard to read. The field that indexes the single dragged block in mDraggedBlock is called `dump`, and the slot returned by CheckAndGetBoundarySlot is held in a variable called `ndivert`. Neither name says what it holds. There is also some leftover noise: redundant casts when halving the block size, and a temporary variable in GetDistanceFromCursor that exists only to be returned. I want these names and expressions to say what they mean, so the grab, place and joker paths are easier to follow. Behaviour must not change.

The cursor entity keeps a private int named `dump`. It is the index into mDraggedBlock for the single-block case. It is used when a tile is put back before a set is grabbed (`slot.mBlock = mDraggedBlock[dump]`), by the fallback GrabBlock and PlaceBlockUsingITween calls, and in SetJokerCursor to activate the children of the dragged block. The name reads like a scratch or debug variable. Anyone reading GrabSet has to work out from context that it picks out the one block being carried. Renaming it to singleBlockIndex states that role. The field's value and where it is written stay as they are. Only the identifier changes, so every read keeps the same meaning.

In CheckAndGetBoundarySlot the local `ndivert` holds the nearest empty slot found when the cursor goes past one of the board edges. It is null if no edge is crossed. I'm calling it divertedSlot because the method's purpose is to divert the drop target to a slot along the edge. The four branches and their comparisons stay exactly as they are: above top plus half a block height, below bottom minus half a block height, left of the left edge minus half a block width, right of the right edge plus half a block width. Each branch calls GetNearestEmpty with the same arguments as before, and the method still returns null when no branch fires.

The half-block values are computed as `(int)(blockHeight/2)` and `(int)(blockWidth/2)`. Dropping the cast only compiles if blockHeight and blockWidth are integers. In that case the division is already integer division and the cast does nothing. I still need to confirm their declared type in GameEntityManager. If either one were a float, removing the cast would fail to compile rather than change the result quietly, so the compiler catches that case. I'm not touching the edge position casts that multiply by iPadScale. Those truly convert a float to an int, and their truncation is part of how the edges are placed.

GetDistanceFromCursor stores the result of GetDistanceBetweenPoints in a `var` and then returns it. Returning the call directly gives the same value and drops two lines.

The related sound entity gets the same kind of cleanup. Its AudioClip field, oddly named `audioSource`, becomes `audioClip`. The local `aa` in Awake becomes `source`. The Pause and Stop loops iterate soundIndexList as `float` and then cast back to `(int)`. Iterating as `int` removes that round trip. Whether this is legal depends on the element type of soundIndexList. If it is a list of ints, the foreach conversion and indexing behave the same. That still needs a look. Any other code that uses the old field names, including inspector-serialized references if these fields are serialized, also needs checking. Private fields without the serialize attribute should not be affected by a rename.

Because behaviour is meant to stay identical, what matters for testing is that things work the same, not that anything new works. Grabbing a single tile and dropping it on an empty slot should still work. Grabbing a single tile and then promoting it to a set drag should still put the tile back on its slot. A joker drag should still show its child objects. Dragging past each of the four board edges should still snap to the nearest empty slot on that edge, and a drop inside the board should return null from the boundary check. Pausing and stopping a programmable sound while it plays should still affect every index in soundIndexList.